When the app starts with a stored sign-in that the sign-in service no longer accepts, such as a revoked refresh token, startup should not fail or keep the dead tokens around. The app should clear them and start signed out, on the More tab, with no welcome shown under My account.

Today the user lookup calls UserInfo with the stored access token. On a 401 with a refresh token present, it asks RequestToken for a renewal. When the service refuses that refresh, RequestToken throws an HttpRequestException carrying only the response body. Nothing catches it, so the exception escapes the lookup during launch. Both stored tokens also stay in Config, so every later start hits the same failure. I want to wrap the lookup so that a refused renewal removes ACCESS_TOKEN and REFRESH_TOKEN and returns null.

Only a refusal from the service should end the sign-in. With no network, the user is only unknown for the moment and the tokens should stay. To tell the two apart, the exception thrown in RequestToken has to carry response.StatusCode, and the catch clears tokens only when StatusCode is not null. The test stores a revoked access token and refresh token, launches MainNavActivity, and pins down several things: the More tab shows, Token is null, the refresh key is gone, and My account has no "Welcome,". Because the tests share Config.Instance, they must not run in parallel.